The IPX received-data class and its users misspell "received" as "recieved" in public field names (RecieveAddressPtr, RecievedNode, RecievedSize), in doc comments, and in local variables. The spelling doesn't even match neighbouring fields like ReceivedData and ReceivedPacketType, which makes searching and reading harder. Everything should be spelled correctly and consistently, with no change in behaviour.

The s_IpxReceivedData class mixes spellings. ReceivedData and ReceivedPacketType are correct, but RecieveAddressPtr, RecievedNode and RecievedSize are not, and several of its doc comments say "Recieved". The driver code that fills and reads these fields uses the misspelled names too. That covers copying the source node, the check that drops packets from our own node or with zero size, and assigning the peer's destination address once the echo matches. The out local in V_NET_READ_DATA_PROC is also spelled recievedData. I want a pure rename to ReceiveAddressPtr, ReceivedNode and ReceivedSize. I'll keep "ReceiveAddressPtr" rather than "ReceivedAddressPtr" so the rename only fixes the spelling and doesn't change the name's shape.

These are public fields, so every reference across the project has to move with them. Besides the driver file, other code probably reads RecievedSize or the node, and that needs a search. Any comment text that names the fields should match, like the one about a truncated packet being dropped with the size still 0. Nothing should change at runtime. A test would only need to confirm that the build succeeds and that existing network receive paths still queue and filter packets as before.